The folder renaming code refers to enum members that do not match how the enums are actually declared. The split-by-separator option, the add-number option without zero padding and the move-text-before-the-anchor option all name members that probably do not exist under those names, so the project does not build. I want these references to match the declared enum members exactly, even where the declared spellings look odd, so the project builds again. Splitting, numbering and moving text must keep behaving as the existing code comments describe.

Three features in this rename logic branch on enum values. The split step checks `split_kind` against `SplitKind.Remain_Front` in two places to decide whether to keep the text before or after the separator. The add-number step checks `Curr_State._AddNumber_Digit` against `AddNumberDigit.Don_Not_Fill_Zero` in two places to decide whether to pad with zeros. The move-string step checks `Curr_State._MoveString_Location` against `MoveString_Location.Before` to decide whether to insert the moving text at `_Ajusted_Dest_Index`. The enums are probably declared elsewhere as `SplitKind.Ramain_Front`, `AddNumberDigit.None` and a type named `MoveStirngLocation` with a member `StandardChar_Front`. If so, these comparisons do not compile.

I will change the references and leave the declarations alone. Renaming the enums to cleaner spellings would look tidier, but other files and the UI bindings probably use the declared names, so that rename would spread much further. The spellings `Ramain` and `Stirng` are unclear, but I will copy them exactly as declared. The mapping needs care. I have to confirm that `AddNumberDigit.None` means "no zero fill" and not "nothing selected". I also have to confirm that `StandardChar_Front` means inserting before the anchor, as the comment's "Before" example says, so that the else branch still covers the after case. The comment can keep describing Before and After, since those words still fit.

Another file is being aligned in the same spirit. The shortcut-key lists change `Num_0`…`Num_9` to `Number_0`…`Number_9` so they match the combo item text. I will also search for any other place that uses the old enum member names. Tests should pin down the documented examples. With Remain_Back, "a-b-c" split on "-" gives "b". Without zero fill, "Trip" with separator "_", number 3 placed after gives "Trip_3". Moving range "ab" out of "ab-cd" with anchor "-" gives "ab-cd" for the front option.